The method that processes TEF reply files takes its FileInfo parameter under the name `e`. That reads like an event-args object, not a file, so anyone following the intpos.001 handling, the reads, or the deletes has to keep recalling what `e` holds. The wanted outcome is that `ProcessaArquivo` names its parameter after what it is, a file (`arquivo`), both in the signature and in its XML doc comment. This is a readability cleanup only, and behaviour must stay exactly the same.

`ProcessaArquivo(FileInfo e)` checks whether the file name, lowercased, equals "intpos.001". If it does, it reads the file twice, once as raw text and once line by line into `propsReponse`. It then deletes the file before sending a CNF through `TefUtil.EnviarConfirmacaoTef`, or before sending an NCN cancellation when the sales system does not answer 200. Any file that gets past that block is deleted at the end. Every one of these steps goes through `e`, a name most C# readers connect with `EventArgs` in handlers. It probably comes from the method once being called from a file-watcher event. Here it is simply the file being processed, and the `<param>` doc tag carries the same unhelpful name.

The fix is a pure rename to `arquivo`, which matches the Portuguese used in the method name and the comments. I'll update the `<param name>` doc tag, the signature, the `Name` and `FullName` accesses, and all three `Delete()` calls, so nothing still points at the old name. The parameter is positional, so callers passing a FileInfo don't need to change. A named-argument call like `e:` would break, though, so I'll build and search the project to confirm none exists. A broader cleanup, such as fixing the `propsReponse` spelling or merging the double read, would mix behaviour questions into what should be a no-risk rename, so I'm leaving those alone.

Nothing observable should change. The deletion order stays: the reply is removed before CNF or NCN is sent, and other files are removed at the end unless an exception is thrown. A compile is the main check. Existing tests, if there are any, should pass unchanged.